Upgrading or replacing a player's ship leaves the old ship behind in the scene, because only its component is removed and its object stays visible. Separately, pressing a number key for an empty player slot throws an error. Old ships should vanish completely on upgrade or replacement, and number keys for empty slots should be ignored quietly.

In the key loop, the check on `players[i].PlayerBody.IsDestroyed` runs before any null test, so pressing "2" when slot 1 is empty dereferences null. The inner `players[i] != null` check comes too late to help. I'll put the null check ahead of the destroyed check in the outer condition so it short-circuits. The inner check then becomes redundant, but leaving it does no harm. The upgrade path and the replacement path both call `Destroy(player)`. In Unity that removes only the component and leaves the GameObject with its mesh and colliders in the scene.

The ship's visible root is probably `PlayerPivot`, so I'll destroy `player.PlayerPivot.gameObject` instead of the player's own GameObject. That should take down the whole hierarchy, not a child that would leave the pivot behind. I still need to confirm that the player sits under the pivot. The cost is read from `player.UpgradeCost` before the destroy, and since Unity destroys at end of frame, later reads of `player` in the same frame still work. A test should check that after an upgrade the old pivot object is gone and the array points at the new ship, and that pressing a key for an empty slot throws nothing.